The internal helpers that the DataExtension code uses to look up, delete and rename extensions, delete joins, and read calculated properties and joins have short names like bix, biy, bje and brb that say nothing about what they do. Anyone reading the API layer or the UI helpers has to open each one to follow a call such as Module1.bra(Module1.bro(extension)). Give these helpers names that describe what they do, and update every caller, so the calling code reads plainly. Behaviour must not change; this is only about readability and maintenance.

Most helpers in this part of Module1 are thin wrappers over the current map or MdfModel. bix gets the extension element from AcMapMap.GetCurrentMap().GetExtension and casts it to an Extension pointer. biy deletes an extension and returns false when it is not found. biz finds the AttributeRelate whose Name matches and deletes it, returning false when none matches. bje renames, returning false if the old name is missing or the new one is taken. bjl calls SchemaModified on the feature source. bkl deletes a calculated property. The rest are accessors: brp and bsf/bsg read the Name and Expression elements, bsh/brb/brc walk the calculated property collection, bro casts the extension to an AttributeRelateCollection pointer, bra counts AttributeRelate elements, and bsm hands back the same char pointer it gets.

The code works. The trouble is that the names are opaque, so call sites tell the reader nothing. The summaries on some of these methods help only when the method is open. The check that an extension is empty, done in the UI code as a nested bra(bro(...)) call and a loop over brb/brc/bsf/bsg, can't be read without looking up every helper.

I'll rename each method to what it does: FindExtension, DeleteExtension, DeleteJoin, RenameExtension, NotifyCalculationsChanged, RemoveCalculatedProperty, GetExtensionName, GetStringChars, GetCalculatedProperties, GetCalculatedPropertyCount, GetCalculatedProperty, GetCalculatedPropertyName, GetCalculatedPropertyExpression, GetJoins and GetJoinCount. I considered keeping the old names as forwarders for a while, but these methods are internal, so every caller is in this project and can move at once. Dead aliases would only keep the noise. I also thought about inlining the trivial ones, such as the identity GetStringChars and the cast in GetJoins, at their call sites. That would change the shape of several callers and mix cleanup with the rename. I'll keep the change a pure rename so it is easy to review.

Module1 is a partial class, so I need to check that none of the new names already exists in another part of it. A clash would fail to compile or, worse, create an overload that quietly picks a different method. Signatures stay exactly the same, so overload resolution at the call sites should not move.

Every caller has to change with it. That covers GetExtension, DeleteExtension, DeleteExtensionJoin(s) and RenameExtension in the DataExtensionApi code. It covers the calculated-property helpers that look up an extension, check it for calculations and joins, and notify after an add. It covers IsExtensionValid, the layer code that sets FeatureClass and then notifies, and the removal-confirmation check that skips the dialog when the extension is missing. I still need to search for callers of bkl and for any reflection or string references to the old names. None should exist for internal methods, but a quick search costs little.

Since nothing about behaviour changes, tests should check that it really is the same. FindExtension returns null for an unknown extension. DeleteExtension and DeleteJoin return false, and the API throws InvalidOperationException, when the target is missing. RenameExtension returns false when the new name is already used. GetJoinCount counts only AttributeRelate children. Name and expression read back exactly as stored, so the check for a plain property versus a calculated one behaves as before.